The two war chat screens, GuildFightChatView under UI/GuildFightView and the chat inside UI/ServerWarView, each set up their tab strip with their own hand-written loop. Each loop makes the toggleGroup tabs (one toggle group, the first tab lit), finds each tab's children, and puts a scroll view on each panelGroup page. The two copies already differ in step order and style, so they can drift apart when one is fixed and the other is not. I want both screens to share one description of "a chat's tabs", keeping each screen's tab count, group number and child names, so they stay consistent.

In the prefab table, the GuildFightChatView entry loops over three tabs under "Content/". For each one it adds a UIToggle on toggleGroup/i with group 35, lights only index 0, calls Children for bg, label and redPoint, and adds an FUIScrollView on panelGroup/i. The ServerWarView entry does the same over five tabs under "chat/Content/" with group 34 and children named "0", "1" and "2". Its order differs: it adds the scroll view first, then the children, then the toggle. The logic is the same in both. Only the root path, the count, the group and the child names change.

The need is duplication, not a defect. Two copies of the same setup, already written in different orders, will drift. A shared helper taking the prefab, the root prefix, the count, the group and the child names as a params array covers both callers exactly. I'll call it Tabs and place it with the other small helpers near Thumb. Each entry then becomes one line, and the rows' templates and, for ServerWarView, the map's city slots stay as their own Children calls.

I considered calling the existing Children helper inside the new loop, since that is what both entries use now. But Children takes full paths, so I would have to build an array of joined paths per tab. Finding each child directly with prefab.Find on root + "toggleGroup/" + i + "/" + child is simpler. I still need to confirm that Children does nothing beyond Find on each path, such as checking the child exists or doing other work. If it does more, the helper should keep going through Children so neither screen loses that behaviour.

The helper fixes one step order: toggle, then its children, then the scroll view. ServerWarView used a different order. Each step touches its own node (the toggle object, its children, the page under panelGroup), so the order probably doesn't matter. It still needs a look whether Add has any side effect that depends on another component already being present. The group numbers stay distinct (35 and 34), so the two screens' toggles still don't share a group. startsActive stays true only for index 0. Since count is passed in, a screen with a different number of tabs needs no new code. The GuildFightChatView comment drops the words "the first lit" as it gets shorter, and the helper's comment now states that rule for both screens.

Nothing else should need to change. No other entries in the table use this loop shape, and both entries keep their trailing template calls. I'll check the full table for any other chat-like screen with the same toggleGroup/panelGroup layout that could use the helper too.

A test should load both prefabs after setup and check that toggleGroup/0..count-1 each carry a UIToggle with the expected group (35 for GuildFightChatView, 34 for ServerWarView). Only tab 0 should have startsActive set. Each panelGroup/i should carry an FUIScrollView, and each named child under every tab should resolve. Counts of 3 and 5 should hold, with no toggle at index count.